Several DOTween and GAF calls in the scene scripts are written in a cluttered style. They pass defaulted arguments explicitly, wrap method names in new TweenCallback(...), and cast literals to uint. Readers have trouble seeing the intent. The calls should read idiomatically while keeping every animation's timing and behaviour the same.

In MoveNPC1, the path tween calls DOPath with a trailing null and SetLookAt with two default(Vector3?) arguments. That noise hides the parts that matter: the 60 s duration, the 7 s delay and the 0.001 look-ahead. Those trailing parameters are probably optional and default to exactly these values, so I can drop them without changing behaviour. I'd still confirm the DOPath and SetLookAt signatures and make sure overload resolution picks the same method. I prefer this to named arguments because the shorter call matches how DOTween is normally used.

The same clean-up belongs in MoveTruck. The UI menus take method groups in place of new TweenCallback(...) wrappers. UIBlastRadius takes the (uint) casts off its gotoAndStop and gotoAndPlay calls, which relies on the int literal converting implicitly or on an int overload; I'll check that. No runtime change is expected. A play-through should confirm that the car and truck paths, the delays, the look direction and the UI beeps all behave as before.